Printing "Mẫu 3" of the year results report with only "Điểm 10" ticked does not show each subject's mark of the year on the 10-point scale. The printed report should list every subject's yearly mark on the 10-point scale, as the other marks already appear.

The data table built per student already carries, for each subject ID, the mark as number or letter (M), the 10-point mark (MI), the letter (MC), the 4-point mark (MS), and the exam and component marks. The "Mẫu 3" layout with "Điểm 10" ticked probably binds a column named M10_nLan plus the subject ID, which the table never defines, so the cell stays empty. I can see two fixes: repoint the report at MI, or add M10_nLan holding the same value as MI, the year's TBCMH. I'll add the column and fill it from d10 wherever MI is set, because it leaves the report layout alone and keeps MI for the other templates. I'll also note M10_nLan in the summary comment.

In the form test I'll clear LastDocumentText, click cmdPrint31, and assert that the output contains "Xuất sắc | 0 | 9.1". That pins down that a subject's 10-point mark of the year reaches the printed Mẫu 3 document.